Several test setups each copy the shipped settings.config into a temporary folder and point its hits/reads and export directories at Hits and Export there, and each spells this out by hand. The duplication lets the setups drift apart. They should share one helper that does it.

In the mono-service test I copy AlsaNix.exe, VALNERA.dll and settings.config from bin into a new folder. Then I build an AppSettings over the copied file and save hits_reads_directory and export_directory under that folder. The status-service fixture and the server test setup repeat the same copy-and-override sequence, with small differences. The server test passes its own Hits and Export values, which are probably the same folder paths. I will move this into one support method that copies the shipped settings.config from the base directory, applies both overrides, and returns the AppSettings.

Here the test only needs the file on disk, so I drop settings.config from the copy loop and ignore the return value. That also removes the AlsaNix.Configuration import from this file. I need to check that bin and AppDomain.CurrentDomain.BaseDirectory point to the same folder. If they do not, the service would read a different settings.config. The test should still show the service starting with the settings file present and stopping cleanly.